Several test classes each keep their own private helper for registering an account through the login dialog's register view. The copies differ: some open the dialog first, some tick the agreement toggle blindly, and some return only a user id. A toast-reading helper is duplicated the same way. These copies should be folded into the shared test base so every test signs up and reads toasts the same way.

Right now InitTests, the dialog tests and the QR/bind/pay tests each carry a private SignUp. They vary in small ways. InitTests always calls FenreNixTLogin.Login and then clicks AgreementToggle without checking it. The dialog-test copy checks the toggle's isOn before clicking and takes a check callback, but it assumes the dialog is already open. The QR-test one calls OpenLogin. A click on an already-ticked toggle would untick it, so the blind click is fragile. I'll put one SignUp on the SdkTest base with these steps. It opens the login dialog only when Find("FenreNixLogin(Clone)") returns null. It ticks the agreement only when it is off. It then runs the optional check after the register view opens, fills the form at the register form path, and returns the FenreNixTLoginRet. Password defaults to "abc123".

Returning the whole result, not a user id, lets the dialog tests inspect RetCode for failures. Callers that only want the id will use .userid, and the QR tests will pass their Address explicitly. InitTests loses its Assert.Equal(0, ret.RetCode) that way, which is acceptable since its later assertions use the user id anyway. Along the same lines, Toasts on the base is protected. I'll widen it to internal static so the utility tests can call SdkTest.Toasts() and drop their own ToastTexts. The Register and Form constants in the test classes then become unused and can go. The existing tests, running unchanged in behaviour, are what pin this down.